The マスク表示 menu item is meant to hide the masks on both displays. Display A updates properly, but display B's mask checkbox and its shown image stay stale, so B keeps drawing the mask. Both tabs should reflect the hidden state immediately.

The MaskVisibleA setter first stores the flag in analysis[A].IsMaskVisible, then calls displayControl_A.RefreshAnalysisData() and refreshImage(). MaskVisibleB does not follow that order. It calls displayControl_B.RefreshAnalysisData() before it assigns IsMaskVisible, so B's controls read the old value. It also never calls refreshImage(), so B's bitmap is not redrawn. The menu handler probably sets both properties, which would explain why only A looks right. I could patch B's control directly, but the simpler fix is to make the B setter match A exactly: set the flag, refresh the display control, then refresh the image.

The existing display test should go on to load image and mask data onto pictureBox_B as well. It should then invoke menuItem_VisibleMask_Click and assert that checkBox_Mask is unchecked on both displayControl_A and displayControl_B. Last, it should check that pixel (5, 5) of analysis[1].Bitmap is black, which shows B's image was actually re-rendered without the mask, not just its checkbox toggled.